The device classes in ZENLELIO.MTB.MicControl no longer line up with the MTB API. This shutter-style device refers to command-set modes and exception codes by old names (an "mtb"-prefixed wait mode and "mtbErr"-prefixed error codes). Sibling devices use yet other spellings. The code should name the members the API actually defines, so the project builds against it.

Behaviour must not change. EXPOSE should still be offered in wait mode. The Expose overloads should still refuse non-controllable or locked devices, raising the matching not-controllable, locked and wrong-locking-ID codes, so callers that inspect exception codes keep working.

Today the constructor sets m_PositionStatusBit to 0 and m_OpenPos to -1, and registers "EXPOSE" in m_AvailableCmdSetModes with MTBCmdSetModes.mtbWait. ExposeCmd tests the incoming mode against that same wait bit through int casts. When the bit is set, it treats the call as synchronous and multiplies exposeTime by 10000 before waiting. The four public Expose overloads share one guard pattern. Each first throws when m_Accessibility has neither bit of 0x06 set, using the "errNotControllable" string and mtbErrNotControllable. The two overloads without a client ID then throw on IsLocked with "errLocked" and mtbErrLocked. The two client overloads instead throw only when IsLockedForOtherClient(clientID) is true, using "errWrongLockingID" and mtbErrWrongLockingID. Every overload then calls ExposeCmd, passing either -1 or the caller's timeout.

The trouble is the member names. The device code has drifted from the API enums, and the drift is not even uniform across devices. This file uses the mtb-prefixed form. A sibling shutter uses EXEC_WAIT_FULLY and ERR_*-style codes. The incubation channel uses MTBCtrl*-style codes. The API now exposes plain names: Wait, Synchronous, NotControllable, Locked, WrongLockingID and ErrConfigFile. So I rename the references here to MTBCmdSetModes.Wait, MTBExceptionCode.NotControllable, MTBExceptionCode.Locked and MTBExceptionCode.WrongLockingID.

I considered two other routes. One is adding obsolete alias members to the enums so old spellings keep compiling. That would preserve three parallel naming schemes and hide the inconsistency rather than end it. The other is switching to integer literals, as the code already casts mode to int. That would lose the meaning of each check, and it ties the code to numeric values I would rather not depend on. Renaming at the call sites keeps every condition, resource string and argument as it is. Only the enum identifiers change. I leave the int-cast form of the wait test alone; simplifying it is a separate matter.

One point needs care. This file maps its old wait mode to Wait, while the sibling shutter maps EXEC_WAIT_FULLY to Synchronous. These are different members, and I should confirm that Wait is the right counterpart for mtbWait here. If it is, both the registered EXPOSE mode and the check inside ExposeCmd must use the same member. Otherwise a caller passing the advertised mode would silently skip the synchronous wait. I also don't know whether the renamed exception codes keep their old numeric values. Anything that persists or compares raw codes probably needs a look.

Beyond this file, the same renaming has to happen across the other MicControl devices. There, accessibility flags are renamed too, configuration-error codes become ErrConfigFile, and a few now-unused using directives go. Any other remaining reference to the old names has to be found as well, or the project still won't build.

A test should pin four cases. A device whose accessibility lacks both 0x06 bits throws with NotControllable from every overload. A locked device throws Locked from the overloads without a client ID. A lock held by another client throws WrongLockingID from the client overloads, while the caller's own lock does not throw. Finally, the available modes for "EXPOSE" report Wait, and calling Expose with that mode takes the synchronous path.